The gameplay scene in the test harness holds almost nothing today. It has a testing controller, a player with three spawn points, the tower blast and a "Mission started" text, so the mission loop cannot be exercised headlessly. The scene should carry a real mission. That means the level chosen in the menu is the only one active, and it is populated with enemies of the right kinds. It also needs an objectives panel that shows hints over time, sounds that can be checked, an off-screen indicator, a gun skin, and game-over and level-complete panels. Tests can then cover killing targets, rewards and unlocking.

Right now BuildGameplay adds a testing_gameCnotroller, a tagged Player with three randomPoints placed far apart, 50 units apart at z 100 and turned 0, 90 and 180 degrees, and then the TowerBlast and a MissionStartText with DeactivateObject. There is no GameMaster, no levels, no enemies and no objectives UI. The new GameMaster reads the chosen level from PlayerPrefs in Awake. It activates only levels[currentMission], counts EnemyActive enemies into Constants.targetEnemies, and on LevelComplete pays CashReward and bumps _LevelComp. None of that can run until the scene gives it playerObj, gameplaySounds, objectiveManager, objectives and a levels array.

I build the sound component first so GameMaster and Objectives can reference it. SoundsGame only calls PlayOneShot on oneshotSource. I give it an AudioSource and three named AudioClips, "objective", "hint" and "click". That way a test can read the played clip names off the source and assert the order, for example objective followed by two hints. The OffScreenIndicator is added as well, since enemies flagged indicate register with it on enable.

The spawn points need to be near each other and facing forward, at x -10, 0 and 10 and yaw -5, 0 and 5. Enemies sit at z 100, so whichever point the player lands on keeps the level in front of it. An enemy aiming at the player then has sensible geometry. A gun with ApplySkinHandler under the player gets a MeshRenderer and two named Textures, so skin swapping has something to touch.

For GameMaster I wire the player, the sounds, and the ObjectiveManager loaded from Resources as "GameObjectives". The panels must start inactive, and the game-over text sits under the game-over panel. The level-complete panel gets a "Mission complete" Text child so "show" prints something. The number of levels follows objectiveManager.objectives.Count, so the level list and the objective list stay in step rather than being hard-coded.

BuildLevel rotates three kinds by index % 3. The first is a Target among people: a target that alerts and is indicated on a splineMove, a civilian whose death is game over, a guard on a splineMove, and an idle underling. The second is a target mission with two EnemyActive enemies, one shooting and one alerting, plus a civilian. The third is a TargetSniper with a NonTargetEnemy thug. Level2 is therefore the isTargetMission one, and that gives targetEnemies 2. Each level starts inactive so GameMaster alone decides which one shows. The Enemy helper spreads enemies along x by child count and gives each an Animator, the shared ragdoll asset and a sniperShot clip. I thought about one shared layout for every level. Varying the kinds instead lets tests cover alerts, scared civilians, shooting and indicator removal.

The Objectives panel is hooked to the master. It gets an ObjectiveItem prefab from the asset, a "Hints" group and a 3-second waitBeforeNextHint. A TimerManager is appended at the end. Tests should pin several things. Choosing level 2 activates only Level2 with two target enemies. No hint appears before the wait, and the hints appear after it. Killing the Target spawns the ragdoll, clears the indicator targets, scares the civilian, makes the guard and underling fire, and completes the level exactly once with the expected cash and unlock. Replaying a lower level unlocks nothing.